The MoreGames panel test bypasses the screen. It calls the panel's sub-game handler directly instead of tapping where a player would, and it never closes the panel. A broken button wiring or layout would go unnoticed. The test should tap the listed game's button at its real screen position, then tap the close button and confirm the panel is gone.

Right now the test finds the MoreGamesSubGameElement for "game2" and calls MoreGames.OnSubGameButton on it by hand. That only shows the handler works. It says nothing about whether the button sits where a player would touch it or whether its onClick reaches the handler. The test also leaves the panel open before restarting.

The phone player can now lay out the panel on a scaled canvas. It routes a tap over an interactable uGUI button to that button's onClick. So I can get the button's RectTransform centre through game.screen.ScreenPosition and tap those coordinates. I'll use the Button found with GetComponentInChildren on the element rather than the element itself, because the button is what the hit test looks for.

After the tap, the existing checks stay: the opened store URL and the track.php request. Then I look up "CloseButton" by name, tap its centre the same way, and assert MoreGames.IsVisible() is false. That proves the close wiring really hides the panel before the restart and notification-count check.